User-defined script functions whose function name or argument name is a C# keyword (for example a function called "lock" with an argument called "params") fail when the generated user-functions source is compiled. Such names should be accepted and keep their exact spelling. Users should not have to rename them.

The source generator writes each user method as "void " followed by info.MethodName, then each parameter as its type followed by info.ArgNames[i]. Both names go into the C# text exactly as they are. A name like "lock" or "params" then reads as a keyword and the compile fails. I could keep a list of reserved words and rename the clashes, but that changes the names callers see through reflection and needs upkeep. Putting a verbatim "@" in front of every method and argument name is simpler. It works for any identifier, keyword or not, and the compiled member keeps the name without the "@".

The test calls InitUserFunctions, adds a "lock" function with one String argument named "params", and generates. It then checks that userFunctionsType has a method "lock" whose first parameter is named "params". That shows the "@" does not leak into the names seen through reflection. Any other place that writes these names into generated source probably needs the same prefix, and that still needs a look.